Opening a script in a tab does not really read the file in the background. The async read hands back a lazy sequence, so the file is read later, by whoever walks it. Read errors therefore surface outside the awaited task, where callers cannot catch them. When a caller stops early, for example after checking whether anything is there, Word stays running with the document open, or the PDF stays open. I want the async read to finish reading the whole file before it completes. Word and PDF sources must be released however enumeration ends.

Both ReadFileAsync overloads wrap ReadFile in Task.Run and return its result as it is. ReadWordFromDoc and ReadPdf are iterators, so the task only builds an enumerator and completes at once. Starting Word, opening the document and extracting PDF pages all happen later, on the thread that enumerates, which is probably the UI thread. The view model's load command awaits the task and then calls lines.Any(). That pulls a single item and abandons the enumerator. Because the doc.Close and word.Quit calls, and reader.Close, sit after the loop with no finally, they never run in that case, and Word and the PDF reader are left open. An exception thrown while reading also escapes outside the awaited task. The method that awaits it, ReadFileTaskAsync, cannot catch it there.

I'll fix this in two places, because each covers a different case. First, ReadFileAsync will materialise the result with ToList inside the task, so the real I/O happens on the pool thread. The task then completes with a finished list, or faults with the read error. ReadFile probably returns null for an unknown extension, so the call uses a null-conditional ToList to keep that null. Task.Run needs an explicit IEnumerable<string> type argument because the lambda now returns a List. Second, the Word and PDF iterators will wrap their loops in try/finally. Anyone who enumerates them directly and stops early, or hits an exception mid-loop, still closes the document, quits Word and closes the reader. Materialising alone would not cover direct callers, and try/finally alone would not move the work off the caller's thread.

The Word iterator has an early yield break before the loop when setup fails. That path must not enter the new try, so the finally wraps only the paragraph loop. The existing null-conditional calls on doc and word stay. The XML comments on the iterators and on ReadFileAsync need to say that enumeration now ends with cleanup, and that the async result is a list.

Other code has to move with this. Now that read errors fault the task, ReadFileTaskAsync can catch them, log them, and return null. ReadFileAsync in that module should route through ReadFileTaskAsync so it gets the same handling. The view model's load command must then check for null before calling Any. It is worth a look at any other callers that await DocumentReader.ReadFileAsync directly, since they may now see a faulted task.

Tests should pin down three things. A missing file read through either ReadFileTaskAsync or the callback form yields null instead of throwing. An unknown extension still yields null. Loading a file as a tab, deleting it, and only then looking at the lines still returns the full script. That last test shows the read completed inside the task and did not defer to enumeration.